Amending a stock item through the stock API does not work cleanly. The joined records carried on the stock DTO, namely the extra technical fields, the EM and XPG extensions and the stock bin, are not treated as nested records. The bin is also at risk of being rewritten by the item save, even though bins are only meant to be created when the user chose Create for them. The expense/revenue code property is not used by stock either. An amended item should save its own fields and leave existing bins alone.

Right now STTech, StockEM and Stockxpg are flagged only with NewInstanceOnInit. Stockbin has NewInstanceOnInit and IgnoreProblemsIfFetchJoinedRecordIsAbsent. So the DTO machinery probably sees these as ordinary members rather than nested DTOs with their own fields. That matters for metadata built from the attributes (field lengths and mandatory fields) and for how the save maps them. The stock bin is the sharper case. StockBinValidator decides whether a bin is new and adds it to the base DTO's bin list. Creating it is the stock DAO's job, so the item save itself should not push an update into the bin record.

I'm adding ComplexType to all four joined properties, and DoNotUpdate on Stockbin next to the existing IgnoreProblemsIfFetchJoinedRecordIsAbsent. That way a missing bin still doesn't break the fetch. I'd rather use these attribute flags than special-case the bin in the DAO, because the attributes are what the framework already reads for this kind of behaviour. PRExpRevDTO sits outside the Fields region and implements IExpRevCode, so I can't drop it. I'll mark it NotInUse so it stays on the type but takes no part in processing.

StockBinValidator reaches StockBinList through BaseDTO, and that has to be cast to StockBaseDTO. I'll also need to confirm that the licence and metadata classes pick up the new flags as expected. A test should amend a stored item (warehouse "01", product "WIDGET") with warnings ignored, expect an empty ErrorList, and check that the item is written.